The searchlight's wandering aim ignores the height it is given and always aims as if the height were 100. Setting a different height has no effect on where the beam points. The sweep should respect the supplied height so lights at other heights aim correctly.

The method that builds the wandering aim point ping-pongs four offsets against `Time.time`, scaled by `minFreq` and shifted by `randomOffset`. It uses them to lerp between `minF1`/`maxF1`, `minF2`/`maxF2`, `minA1`/`maxA1` and `minA2`/`maxA2`. It then calls `AimPoint(float height, float f1, float f2, float a1, float a2)` with a literal 100 as the first argument. A `height` value is already in scope there, but it never reaches `AimPoint`, so every searchlight aims at the same fixed height whatever it is configured with. The fix is to pass `height` through instead of 100. Only the height argument changes; the four interpolated values stay as they are.

Other call sites of `AimPoint` probably deserve a quick look for the same hardcoded value. I should also check what `AimPoint` does with a zero or negative height, since those values can now reach it. A test should fix the time and offsets and compare the result for a height of 100 with one for another height. The two results should differ. A height of exactly 100 should give the same point as before.